The form tests reach private fields, WithEvents controls and private handlers through long, repeated reflection calls. New tests need to read, set and invoke these members the way the form's own events or timers would. They need a short, shared way to do that.

The test environment module today only provides the form itself. A test that wants a private member such as `_Initialized` spells out `GetType(frmMain).GetField(..., NonPublic Or Instance)` inline. That flag set misses WithEvents controls, which VB compiles as properties over a hidden backing field. It also misses Public or Shared members. The coming system-info tests must invoke `ListView3_ColumnClick` and `infoTree_NodeMouseHover` directly, and copying the reflection each time would be noisy and easy to get wrong.

I'll add three helpers to the module, built on one binding-flags constant that covers NonPublic, Public, Instance and Static. The read helper tries a property first and falls back to a field, so a WithEvents name returns the control. The set helper only writes fields. The call helper passes a ParamArray of arguments to `MethodInfo.Invoke`. An unknown name fails with a null reference, which is acceptable in a test. Overloaded methods would make `GetMethod` ambiguous, so this probably needs watching later. The startup test switches to the read helper, and the new tests exercise the call helper.